The attackor's target search in __FindTargets passes the role type to GetTargetRoles as a bare literal 1. Nobody reading the call can tell which kind of role it selects. The call should say plainly that attackors target troops, so future edits don't pick the wrong kind by mistake.

In __FindTargets the attackor asks logicActionManager.GetTargetRoles for roles within __skillItemConfig.radius, up to targetCount. It builds a camp mask that drops the source camp unless teamDamage is set, and it also passes the attack type. The fifth argument is the role-type filter, and today it is the magic number 1. The intent is presumably to pick troops, but nothing at the call site says so. I want to use the existing enum value LogicActionManager.RoleNode.Type.TROOP, cast to int because the parameter takes an int.

This only holds if TROOP's underlying value really is 1. I still need to check the enum definition. If TROOP is something else, targeting changes, and that would have to be a deliberate fix rather than a readability tweak. The camp mask, the attack type and the remaining arguments stay as they are. A test should confirm that an attackor still hits troops of enemy camps within the radius, up to the target count.